Calling SetInt with a byte length larger than four throws instead of storing the value, because the conversion copies more bytes than the source buffer has. Any length from one to eight should work, and negative values should keep their sign when widened.

RawIntegerConvert allocates RawValue with newIntLen bytes and then copies Math.Min(RawValue.Length, newIntLen) bytes from buf. Both operands are always newIntLen, so the copy length never looks at buf. When the caller's buffer is shorter than the requested length, for example the four bytes from an Int32 with byteLen 8, Buffer.BlockCopy reads past the end of buf and throws. The guard only checks that buf and newIntLen are each between 1 and 8, not that they agree. I will bound the copy by buf.Length so a short buffer fills the low bytes and leaves the rest zero.

That fix alone still breaks SetInt for negative numbers, because the upper bytes would be zero instead of 0xFF. So SetInt should widen intVal to Int64 before calling BitConverter.GetBytes. Then it always passes eight bytes, and any byteLen up to 8 takes the low-order bytes. This probably assumes little-endian byte order from BitConverter. Tests should check SetInt(-1, 8) gives eight 0xFF bytes, SetInt(5, 2) gives 05 00, and a short buf with a longer newIntLen comes back zero-padded without throwing.